When the Sensor File destination is chosen on the clone form, the form's menu changes to the file page's menu. Under Mono, that menu bar does not show up, because Mono only lays out the menu bar again when the window is resized. Users cannot reach the file page's New command to name a destination file. The menu bar should appear as soon as the file page is shown. The clone-to-file-and-back test should create its destination file through that menu, as a user would, instead of adding a list item by hand.

The test picks a destination file name today by building a name from the process id and adding it straight to listViewDstSensorFiles. That never touches the menu, so it cannot notice that the menu bar is missing under Mono. In the form, the code that swaps mainMenuClone's items leaves the menu bar without a new layout. I plan to make the form reassign ClientSize to itself at that point. This is a no-op resize that probably makes Mono lay the menu bar out again. A real resize or rebuilding the menu would be heavier and could disturb the window size the user set.

In the test, I will set CheckState to Checked rather than Checked = true, because the file page follows CheckStateChanged, as a click does. Before that I record the frame height as Height minus ClientSize.Height. After waiting until panelDstSensorFile is enabled, I take the difference again. The extra amount is the menu bar's height, which must be positive. Then I perform a click on the first menu item, which is probably New. I read the name from the list's selected item rather than choosing it myself. That means I assume New adds and selects an item, and this still needs a check against the menu handler.

Edge cases: name now starts as null, so the finally block must delete the file only when a name was actually picked up. Otherwise, an early failure would throw from Path.Combine and hide the real assertion. I place the menuBar assertion after the save and round-trip checks, so a layout regression is reported separately from a cloning failure. The test should pin down both things: the menu bar takes space, and New names the file that round-trips the "1470" value.